Three faults in the paged list component need fixing. With no data, the current page becomes -1 instead of 0. The extra single item fetched after a page ignores the active sort order, so it comes out of sequence. Grouping same-named entries fails when the holder component is missing or has no list item yet. The page should never go negative, sorting should stay consistent, and grouping should not break.

The page setter clamps the lower bound first and the upper bound second. When PageCount is 0 the value is first raised to 0, then the `value >= PageCount` check drops it to PageCount - 1, which is -1. The existing comment even says so. I am swapping the order so the upper clamp runs first and the lower clamp wins, which leaves an empty list on page 0. Lists that have data are unaffected because both bounds are satisfiable. A test should set any page on an empty list and expect 0, and also check that out-of-range values clamp to the last page and negatives to 0 when data exists.

The single-item fetch closure advances nextIndex and always calls GetRange, while the main fetch below it already branches on `sortField.referenceTarget.type == CATargetType.None`. I am reusing that same condition and calling GetSortedRange with sortDirection and sortField, so the next item matches the sorted sequence. A test should check that the appended item equals the following element in sorted order.

In grouping, `holder.ListItem.AddRange(items)` fails if GetComponent returns null or ListItem is unset. I am guarding against a null holder and creating a new CollapsedListItem from the items when ListItem is null. selectedValues.Add still runs regardless. Whether other code expects the holder to exist probably still needs a look.